When a crime is stopped, the crooks are dealt with only on the morality record. Nobody arrives at the scene. The police should respond afterwards: one cruiser drives in and parks near the crime site, and its officers get out on foot. That way stopping a crime visibly leads to something in the world, and the test covers that response.

Today the test ACrimeIsMarkedAndStoppingItIsAGoodDeed boots the game and lets a crime happen. It checks that the harm is recorded, then stops the crime. After a few frames it asserts that SwingCrime.Active is false and that SwingMorality.Record has gone up by more than the harm. Nothing checks what happens at the site afterwards. The work is to have a police unit come to the scene, and to extend this test and rename it to say so. Whether this test file is the only thing that changes, or whether the responder code itself still needs work, is something I have to check in the project.

The test should pin down three things. SwingResponders.Live is exactly 1. The cruiser, found by name, ends up within 25 units of SwingCrime.Site. Officer 1 ends up more than 2 units from the cruiser, which shows the crew has left the car. To keep the test quick and stable, I set Host.FrameSeconds to 1/20 and step at most 600 frames, stopping early once the officer is away from the cruiser. I restore the original frame time in a finally block so a failed assertion doesn't leak into other tests.